When a global variable is modified and the request to the global-variable management module to join its address fails, the update is still sent with a null address. A failed join should stop the update and log an error naming the variable. A genuine null reply, such as for storage area None, should still go through.

Right now `address` starts as null. The join request's Success callback overwrites it with `addressObject as string`. The Error callback only logs. Either way execution falls through to build `updateJToken` and send the update. That means a failed join is indistinguishable from a legitimate null reply, and a wrong null address gets written. The existing comment even admits this.

I can't just check `address == null`, because null is a valid answer when there is no address (storage area None, for example). So I'll track the outcome separately: a `joined` flag set only inside Success. If it is still false after `.Request()` returns, I log an error with the DataId and return before the update, so neither module changes. This relies on `.Request()` being synchronous, which the current code already assumes when it reads `address` afterward.

A test should pin down three cases. A failed join sends no update. A successful join that replies null still sends the update with a null address. A normal string reply works as before.